ProductSlideShow has several redundant casts: `as` casts on results of generic GetComponent calls, on Instantiate of a GameObject prefab, and on list elements that already have the right type. They add noise and IDE warnings, so I want them cleaned up with no change in behaviour.

In the cleanup loop, each element of slideImageList is cast with `as ProductSlide`. Since the list only receives ProductSlide references, it is probably typed as a list of ProductSlide, which makes that cast redundant. The generic GetComponent calls for LayoutElement, RectTransform and Image already return the requested type, so `as LayoutElement` and the others do nothing. Instantiate(slidePrefab) gets `as GameObject`. If slidePrefab is declared as a GameObject, the generic overload returns a GameObject and the cast is dead weight. That declaration still needs a check, and so does the list's element type. If either is a base type, dropping the cast would fail to compile rather than quietly change behaviour.

Removing these casts changes nothing at runtime. An `as` that always succeeds is the same as the plain value, and the existing null checks stay in place. Nothing outside this file needs to change. No new test is needed beyond making sure the project compiles and the slideshow still builds, shows and cleans up its slides as before.